When the player leaves the car, the character is placed at the spawn point but often ends up tilted or facing the wrong way. After exiting, the character should stand upright and face the same direction as the spawn point.

Right now CarExit places insanatransform at spawn.position and then edits the raw quaternion components of its rotation. It zeroes x, copies spawn.rotation.y into y, then zeroes z, writing the rotation back after each step. Those components are not Euler angles. Copying one quaternion component from spawn does not copy spawn's heading, and after zeroing x and z the leftover w, plus Unity's renormalisation, decides the final angle. So the character is only levelled roughly, and the yaw depends on whatever tilt it had before. The fix is to build the rotation outright with Quaternion.Euler(0, spawn.eulerAngles.y, 0). That keeps only the spawn's heading and drops pitch and roll.

PoliceCarExit has the same block and gets the same replacement. The existing test checks raw quaternion components against a sqrt formula, so it would fail after the change and has to be rewritten. For both exits, the test should first give the character an arbitrary tilted rotation, then set spawn to yaw 90 and assert Euler angles of roughly 0, 90 and 0.